On the level-select screen of the main menu, a gamepad player can only go back. Tracks can be chosen only by tapping or clicking an icon, so anyone playing with a joypad has no way to start a level. The pad should move a visible selection over the track icons on the page currently shown, with up and down stepping through them and left and right turning the page. Confirm should open the garage for the selected track, just as a tap does. Locked tracks must still refuse to open.

Today the level-select update handles two things. A tap that stays within 10 pixels of where it started is raycast against mm.GUIMask, and if it hits an unlocked TrackIconGenerator the code plays a click, deselects the current track, selects the icon, stores its index in Player.SaveGame.CurrentLevel, drops levelGUI focus and schedules OpenGarage after 0.3 seconds. The other is the back button, which the joypad can already trigger. Nothing else reads DrakkarJoypad here, so a pad user cannot choose a track.

I'll pull the tap's pick logic out into a helper that takes an icon, and call it from both the tap path and a new pad block. That way the locked-track check and the garage opening stay identical for both inputs and don't get copied. The pad keeps a slot index within the page. Up and down step it modulo 6 and wrap, and the viewport handles page turning with left and right. The track under the selection is viewport.Page * 6 + padSlot, clamped to mm.iconList.Length - 1 so a short last page doesn't index past the end. The page size of six is my assumption about the layout and needs checking against SetupLevelPanel. I only call deselectTrack and Select when the picked index changes, so the highlight isn't reset every frame. I track that index in a second field that is set to -1 whenever the level screen opens, so the first pad frame always highlights something, even after coming back from a visit where the same index was highlighted.

Pressing confirm on a locked track does nothing visible except leave the selection in place, which matches what a tap does. I'm leaving padSlot alone on entry, so the slot is remembered between visits. That seems harmless.

A test should open Play with a gamepad and push right. Icon 6 should be highlighted and icon 0 not, and confirming must not open the customization group, assuming track 6 is locked in a fresh save. Then push left and down. Icon 1 should be selected, and confirming should open customization with CurrentLevel equal to 1. A small Push helper can also tidy the existing menu-navigation test.